The getters on the SLAP init-data response wrapper each copy the value read from `_genericTable` into a local variable and then immediately return that local. The same pattern shows up elsewhere in the SDK's SLAP init-data handling. The result is a lot of noise in very small methods, plus a misspelled local (`mcuAdrress`), and it makes the accessors harder to scan. Please tidy these methods so each one simply returns its value. Their return types, the values they return and their conversion and exception behaviour must stay exactly as they are today, because callers rely on them.

Each accessor in this class reads row 0 of `_genericTable` through `GetRecordValue`, using one of the `FLD_SVSLAPINITDATARSP_*` field names. The string getters are `GetMcuAddress`, `GetMeetingID`, `GetMyID`, `GetMedia` and `GetMCUProxy`. They store the raw value in a local and return it. The numeric getters are the port getter, `GetChannelID`, the protocol getter and `GetMcuTimeout`. They pass the raw value through `System.Convert.ToUInt32`, store the result in a `uint` local and return it. In every case the local adds nothing. It is never checked, logged or reused, and one of them is spelled `mcuAdrress`.

Since the problem is purely one of readability, the fix is to return each expression directly. I'm keeping the calls exactly as they are: the same row index 0, the same field constant, and `Convert.ToUInt32` rather than something else. I'm deliberately not switching to `UInt32.Parse`, even though the neighbouring `ProcessSLAPInitDataRsp` uses it for the same kinds of fields. The two behave differently on a null input. The existing comments here say `Convert.ToUInt32` returns 0 for a null string, while `Parse` would throw. Changing that would break callers, so it doesn't belong in a tidy-up. For the same reason I'm not adding `TryParse` or defaulting logic. That would quietly turn today's exceptions on non-numeric or negative text into a value, and that decision should be made on its own.

On edge cases, I only need to confirm that inlining cannot change when or how exceptions are raised. In the old form the conversion ran before the assignment. In the new form it runs before the return. Either way, a non-numeric or negative field throws from inside the getter, and a null string gives 0. No temporaries escape and nothing happens between the call and the return, so behaviour is identical. The comments above the port and protocol getters describe the conversion rules, and those rules are unchanged, so the comments stay as written.

The same cleanup fits the other SLAP init-data code. In `SendCCClSLAPInitdataReq`, the `result` local is initialised to null and then immediately overwritten with the result of `_rtcClCntnrCS.OnCCSlapInitDataReq(_slapID)`. That can become a direct return, and the debug log before it stays. `ProcessSLAPInitDataRsp` copies its `initDataRsp` parameter into `cSTGenericTableMessageData` and uses only the alias. It should use the parameter directly. The field-count check against `AP_CC_CLSLAPINITDATARSP_FIELDSIZE` still only logs an error. The `UInt32.Parse` calls for McuPort, ChannelID, Protocol and Timeout keep their current behaviour of throwing on a missing or non-numeric field. Again, I'm only renaming the reference, not changing semantics. I should still grep for any other places that follow the same copy-then-return shape in these files. I'll keep the scope to pure local elimination.

Nothing outside these method bodies needs to change. Signatures, visibility and XML doc comments all stay the same, so callers are unaffected.

For tests, I'd pin down the getters' contract so that this refactor and any later one can be checked against it. Each string getter should return exactly what `GetRecordValue(0, field)` returns for its field, including null. Each numeric getter should return the parsed value for numeric text, return 0 when the field value is null, and throw for non-numeric text and for a negative number. On the response-processing side, a test should feed a well-formed table and check that every private field is populated from row `AP_CC_CLSLAPINITDATARSP_ROW`. Another should feed a non-numeric McuPort and confirm it still throws. That way the refactor is shown to be behaviour-preserving rather than assumed to be.